The rule collection for a target type miscounts per-target rules: several rules for one target count as a single rule, while global rules are counted one by one. Cloning it also shares the per-target rule lists, so adding a rule to a copy changes the original. Count should report every rule, and a clone should be fully independent.

Today `Count` in `TargetTypeRules` adds the two global list counts to `m_Includes.Count` and `m_Excludes.Count`. Those last two are dictionary key counts, so two include rules on "name" add 1, not 2. The copy constructor used by `Clone` builds new dictionaries from the originals, but the values are the same `IList<Rule>` instances. `AddRule` on either object for an existing target therefore changes both. I plan to sum the list lengths over each dictionary's values, and to rebuild each dictionary with `ToDictionary`, wrapping each value in a new `List<Rule>`. The new dictionaries keep the `InvariantCultureIgnoreCase` comparer. Copying only the outer dictionaries, as now, is exactly the bug. The rules themselves can stay shared, since only list membership needs to be independent. The comments describing the old behaviour go.

The test adds two include rules for one target, clones, and adds a third to the clone. The original's `Count` should stay 2, its include list for "name" should still hold 2 rules, and the clone's `Count` should be 3.